Printing through the wizard drops or repeats labels in some cases. A batch bigger than one generation round, say twelve serial-numbered labels, only gets its first round printed or previewed. When the design board sits in a visible window, repainting during a print can corrupt the generated labels, so serial numbers are missing or doubled and the element text may change. Separately, the label wizard accepts paper and margin settings that leave no room for a label. Every serial label should print and preview once, in order, and impossible label sizes should be refused.

GetLabel in the print code renders a round of label images. It subtracts the round from has and starts thrdprint if it is still Unstarted. If the thread has already started and is not Suspended, it simply returns. So for a batch larger than a round, the first round reaches the printer and everything after it is dropped. I plan to make the two threads take turns. Once its images are used up, the print thread flags the round as used and waits. GetLabel then builds the next round, signals that it is ready, and waits for that round to be used, stopping only when has reaches zero or below. The preparation that DoPrint and DoPrintPreview now duplicate becomes one routine, so every later round is set up the same way.

The second fault is shared state. The label thread calls DrawUnselected on the paint board to render each label, and it swaps serial values into the elements as it goes. If the board is in a shown window, its paint handler calls DrawUnselected on the same board at the same moment. Both lock on the paint board so the two draws never overlap. I am keeping the lock narrow, only around DrawUnselected, so the UI is not held up for a whole round.

The label wizard's OK handler saves whatever the fields contain. If width minus both margins leaves the label width or height at zero or below, that layout is stored anyway. I will make OK check both values, show a message, and return without closing or saving.

The tests should reproduce real use. For the shown-window case, a board with a text element and a QR element, both holding serial 01 to 06, goes into a Form that is actually shown, one label per page. I drive the print wizard's PrintBt and keep calling Refresh and DoEvents until both threads finish. I then rasterise the new PDF with pdftoppm and decode each page with ZXing. The result must read "01 02 03 04 05 06", and the first element's rtf must come back unchanged. For the batch case, twelve labels go through print(true), the pages must decode as 01 to 12, and the preview must show 12 pages. For the wizard, width 100 with left and right margins of 60 must give exactly one message. The form must stay open with DialogResult None, and PaperWidth, PaperLeft and LabelWidth must still be 402, 0 and 402.

Test plumbing needs work too. The old PDF test captured the ~/PDF listing right away and polled for any new file. With several print tests in a row, a job still queued from an earlier test can land late and be taken for the current one. The snapshot should therefore be taken only after lpstat -o reports no jobs, and the new-file helper should insist on exactly one added PDF. Running pdfinfo and pdftoppm goes through a small process helper.

The preview check turns into a helper that returns the page count, so 4 for the existing serial board and 12 for the batch. It must no longer call Join on thrdgetlabel before opening the dialog. Under the new handshake, the label thread probably stays blocked waiting for the print thread to use its round, so that join would just run until its timeout. The helper should still require thrdprint to finish.